In MusicManager, and in MusicMute alongside it, the field that holds the result of SceneManager.GetActiveScene() is called sceneName. It is not a name: it is a Scene object, and the code reads .name from it in every switch. So expressions like sceneName.name are confusing to read, and they suggest the wrong type to anyone touching the audio scene-switch logic. The field should have a name that matches what it holds, in both classes. Behaviour stays exactly the same.

Today MusicManager keeps a private Scene field named sceneName. It assigns it from SceneManager.GetActiveScene() and then switches on sceneName.name. This happens in OnLevelWasLoaded and again in each of the mute and unmute methods, which set PlayerPrefs keys like "MuteMusic" and "MuteSFX" and then adjust the source volumes per scene. The logic is fine. The name is the problem: it reads as if it were a string, and sceneName.name looks like a double lookup. MusicMute has the same field with the same name and the same pattern, so it should change in step. Otherwise the two classes that cooperate on muting would drift apart in naming.

I'll rename the field to activeScene. That mirrors the call that fills it. I'll update every assignment and every switch expression in both classes. I considered a more invasive cleanup: dropping the field entirely and using a local variable, or switching directly on SceneManager.GetActiveScene().name. The field is always re-read right before use, so it carries no state between calls. Still, that would change structure, not just wording. I'd rather keep this a pure rename so it is trivially reviewable, and leave any restructuring for later.

Because the field is private, nothing outside these classes can refer to it, and Unity does not serialize it. That means there is no inspector data or scene asset to migrate. A case-label string like "MainMenu" or "CoachSimon" must not be touched by accident. The check afterwards is that both scripts compile and that mute and unmute still set the same volumes per scene. No new test is needed beyond that behaviour staying unchanged.